In the generated main menu the layers stack in whatever order they happen to be created. The dialogs' dim does not reliably cover the screens behind it. The back button can end up unreachable while the shop dialog is open. The game over screen, heat warning and loading cover do not fill the screen. The tutorial has no dim of its own, so nothing around a highlighted step is darkened. The game over text also doesn't introduce the survival time shown with it. The menu should stack in a deliberate, documented order so every overlay covers what it should.

Right now `MainMenu` builds the city background, Home and its screens, the money and week bar, `CanvasDialog`, the game over screen, the warning and the loading object. It never decides their sibling order, so draw order follows creation and prefab order. The dialog dim lives inside `CanvasDialog`, which means it can only darken what sits behind that canvas. The bar, which holds the back button, may be drawn under the dim or under the shop. `GameOverMenu`, `Warning` and `LoadingObj` keep whatever rect they were created with, so they probably don't span the screen. `MenuTutorials` creates the `TutorialManager` without any dim image, so the tutorial can't darken the rest of the menu.

I'll state the stack explicitly. From the back it runs: Background, Home, AgentList, AgentDetails, MissionMenu, VacationMenu, FunderMenu and GameOverMenu. Then come the dialogs' `DimObj`, the bar, the dialogs, Warning, LoadingObj and CameraFX. I'll walk that array and move each element to the end with `SetSiblingIndex(childCount)`, so the final order matches the array. I prefer this to creating things in the right order because the order then sits in one place with a comment and doesn't silently change when someone adds a screen. To let the dim sit between the screens and the bar, I'll reparent `DimObj` onto the menu root and stretch it with `Cover`. The game over screen, the warning and the loading cover are stretched with `Cover` the same way, but not reparented. The bar goes above the dim and under the dialogs, which is what keeps the back button usable over the shop.

One edge case is that `CanvasDialog` probably still toggles `DimObj` by reference when it shows or hides a dialog. Reparenting doesn't break a direct reference, but any code that looks the dim up by hierarchy path, or assumes it is a child of the dialog canvas, needs checking. The shop may also close on a tap on the dim. If so, with the bar above the dim, the back button now gets that tap first, and that is the intent.

For the tutorial I'll create a root `Image` named "TutorialDim" just before the `TutorialManager`, cover it, and assign it to `tutorial.DimImage`. Because it is a root created after the menu, it covers the whole menu. What a step lifts onto the tutorial canvas is drawn after the dim and stays reachable. `TutorialManager` probably needs that `DimImage` field, and its show and hide logic must toggle it. That is the other file that has to change. I'll also move `AchievementNotification` after `MenuTutorials`, so the pop-up is created later and is probably drawn over the tutorial dim rather than hidden under it. The debug manager result is unused, so I'll drop the variable, and `System` is probably no longer referenced, so I'll drop that using.

Two text tweaks ride along. The game over label becomes "GAME OVER. Your agency lasted:" and is moved to sibling index 0, so it probably reads ahead of the duration the screen shows. I'll also remove the `ValueCaption` on the funder details' first reward item, "REWARDS AS AFFECTION GROWS". It needs a look that no layout depends on that caption existing.

A test should build the scene and check the order of the named children of `menu.transform` against the array. It should check that `DimObj` now has the menu as its parent, and that the dim, game over, warning and loading rects stretch to full anchors. It should confirm that `tutorial.DimImage` is set, is a root, and comes before the Tutorial object, and that the game over label is the first child with the new text.